The update service compares version numbers as plain text, so "2.10.0" counts as older than "2.5.0". When a client downloads an APK, the cleanup of older files can delete a newer package. It can also delete files that belong to a different app whose name merely sorts lower, such as BTTecnico2_… next to BTTecnico_…. The "needs update" and minimum-server-version checks have the same flaw. Versions should compare by number, and cleanup should touch only older APKs of the requested app.

Right now the download routine walks the APK folder and deletes any file whose lowercased name sorts before the requested file name, using a string CompareTo. That rule has two faults. Text ordering puts "BTTecnico_2.10.0.apk" before "BTTecnico_2.5.0.apk". It also catches unrelated files: "bttecnico2_1.0.0.apk" sorts before "bttecnico_2.5.0.apk" because '2' comes before '_'. The status check has the same fault, since it sets necessita by comparing versaoSrv with parentVersion, and srvversion with minSrvVersion, as strings. I want one private helper that splits both versions on '.' and compares each part as an integer. A missing trailing part counts as 0. If any part fails to parse, it falls back to the old string comparison, so odd version strings still order the same way as before and don't throw.

For cleanup, a file qualifies only if its name starts with appName plus "_" and ends with ".apk", ignoring case. The version is taken from between that prefix and the extension, and the file is deleted only when that version is numerically older than packageVersion. While I'm in the status method, I'll add a finally that disposes the connection, so it is released when that try block ends, including on the path that returns "exp_". Tests should check two things. A package whose versions are 5.10.0 and 5.3.0 must compare as 5.10.0 being newer. In the download folder, 2.3.0 should be removed, while 2.10.0 and BTTecnico2_1.0.0.apk must survive.